The HTML trace listener loses log output in two situations. When it shuts down, the worker thread is killed, so messages still queued are never written. When setting up the log file fails during creation, later flushes crash on a missing file object. Shutdown should write out every pending message, and logging should survive a failed file setup without throwing.

Today the shutdown path calls Abort on m_traceThread whenever it is alive. That tears the thread down wherever it happens to be, so anything left in m_msgInList is dropped. A half-finished write can be cut off too. Abort is also unsupported or deprecated on newer runtimes. I want to Join the thread instead, so it finishes its current work. Then I take a snapshot of m_msgInList under its lock, clear the queue, and push each leftover entry through PopMsg before CloseLogFile runs. Copying under the lock and calling PopMsg outside it keeps the lock hold short. Join only returns if the thread loop actually exits on its own. I still need to check that the stop flag or signal is set before this point, or Join will block forever.

In Create, the catch block only prints the exception. If the failure happened before m_file was assigned, m_file stays null, and both WriteFile call sites (the periodic flush and the MAX_COUNT flush) would throw. So in the catch I try once more to build a CFile and Start it with m_strFileName and m_strFilePath. If that also fails, I leave m_file null. I guard both WriteFile calls with a null check, so the buffer is dropped rather than crashing. I keep the size accounting and CheckFileFull unchanged. Tests should pin down three things: queued messages appear in the file after shutdown, Create with an unusable path does not throw, and later logging after that does not throw either.